The SPED test that covers freight on a sale note builds and imports its own NF-e step by step: a product group, a unit, two products, a customer, the XML, then reading and importing it. The same setup already lives in the shared helper that the fiscal query tests use to import a note. The only difference is that this test needs the XML text adjusted to carry freight. I want the test to reuse the shared setup, so the note-building logic lives in one place, and keep the same figures: 3 × 15.00 and 2 × 20.00, line freight of 6.00 and 4.00, a total of 95.00.

The freight test in the SPED suite works a month after the shared period. It sets up its own group, unit and two products with fresh EANs, then inserts a "UN" unit. It creates a customer with a unique name and a new CNPJ, builds the NF-e from the company's CNPJ, and loads back a string-edited copy of the XML. That copy adds a vFrete of 6.00 and 4.00 after the two vUnTrib values, raises the total vFrete from 0.00 to 10.00 and changes vNF from 85.00 to 95.00. The test then calls LeituraXmlImportarNotas and ImportarNotas and asserts there are no messages. Apart from the string edits, this is nearly the same as what FiscalConsultaTests.ImportarNota already does for the same two items.

The cleanest fix is to let that helper take an optional hook that rewrites the XML text before the note is read. It would be a Func<string, string> that defaults to null, so existing callers are unaffected. When the hook is given, the helper reloads the document from alterarXml(xml.OuterXml), which is the same LoadXml-over-OuterXml trick this test uses now. I prefer this to adding freight parameters to the helper or to NotasDeTeste.NFe, because those would spread one test's needs into shared builders. A text hook keeps the freight figures next to the assertions that depend on them.

The test then becomes a single call with the date mes.AddDays(9) and the chain of Replace calls. The natureza keeps its default, "VENDA DE MERCADORIA", which matches what the test passed before. The test destructures only the notifications and asserts they are empty. The helper already asserts that reading returns no messages. I still need to check whether the helper inserts the "UN" unit that this test inserted by hand; if not, the SPED output may differ, so I'll run it. Once the XmlDocument construction moves out of this file, the System.Xml using is no longer needed and can go.

The Replace patterns depend on how NotasDeTeste formats the values ("15.00", "0.00", "85.00"). That doesn't change, because the helper uses the same item values. If a pattern ever fails to match, the note would import without freight, and only the SPED line assertions would catch it.

The test should still show that the SPED fiscal output for that month carries the freight per item and in total. The helper change itself leaves the other callers, which pass no hook, behaving as before.